The AliasesSync wizard no longer builds against the reworked service-control API. It still compares StopService and StartService results to the old ServiceControl.ServiceControlStatus.NoError value. The wizard needs to restart nHService with the current status type so it compiles and reports failures as it did before.

Before importing, this step of the aliases-sync wizard stops and restarts nHService with ServiceControl. If either call returns anything other than ServiceControlStatus.NoError, it sets _msgError to the "service not installed" resource string and returns false. ServiceControl's status enumeration is being reshaped, and the success value I need to compare against is now ServiceControl.ActionServiceStatus.Success. The old comparison no longer lines up with what the methods return. I'm keeping the check as an inequality against the single success value rather than matching on specific failure codes. That way every non-success result, whatever the new enum contains, still maps to the same error message and return false, as before.

The same swap is needed wherever StopService and StartService are compared, for example in the AccessAD users importer, which restarts tormeTroHostService. That is part of a wider pass over renamed enums such as actionStatusEnum. Whether other callers of ServiceControl still use the old name needs checking. A test should confirm that a non-success stop or start still returns false with _msgError set, and that two successes let the step continue.